The `IsFinished` extension on `CommandStatus` names its parameter `b`. That tells a reader nothing, and the same habit of single-letter parameters shows up elsewhere, for example in `PhraseProcessor`. The parameter should get a descriptive name so the status checks read clearly. Behaviour must stay exactly the same.

Today `IsFinished` takes a `CommandStatus` called `b` and returns true when it equals one of seven values: `CommandExecuted`, `NoCommandsFound`, `SettingsConditionsFailed`, `TextTyped`, `NothingDone`, `TalkDone` or `ErrorConnectingToServer`. The summary comment already explains that failure states count as finished. The only problem is the meaningless name. I'll rename it to `status`, which matches the type and reads naturally at each comparison. This goes with the same clean-up in `PhraseProcessor`, where `b`, `c` and `d` become `phrase`, `notifier`, `matcher`, `notification` and `runners`.

I'm tempted to rewrite the chain of equality checks as a set lookup or a switch, but that would mix a behaviour-touching edit into a pure rename. So I'll keep the same seven comparisons in the same order. Callers use extension-method syntax, so renaming the parameter should affect none of them. Named-argument calls are probably absent, but a quick search is worth doing. A test only needs to pin down that exactly these seven statuses return true and that others, such as `ReceivedResponse` and `ReceivedPhrase`, return false.